The shell's culture setter is misnamed `SetCultureCulture`. That makes the startup code and every other caller confusing to read, and the same typo is copied into comments. A vague local name, `p`, in app startup doesn't help. Other spots in the project have similar slips, such as `GetLatestVesion` and `paramaetersValues`. I want a cleanup pass so the names describe what they hold or do, with no change in behavior.

At startup the app calls `InitializeComponent` before setting the culture, because setting the culture writes into `Application.Current.Resources`. It then restores the culture from the "CultureName" property, or falls back to fa-IR. Next it builds a `NavigationPage` around `DesktopPage` with the bar color 2f405e. `MainPage` is still null at that point, so it copies `ShellService.FlowDirection` onto that page by hand and assigns it as `MainPage`. All of this stays as is; only names change. I'm renaming `ShellService.SetCultureCulture` to `SetCurrentCulture`, which matches its `currentCulture` parameter and the `CurrentCulture` field it sets. The local `p` becomes `navigationPage`.

Because the setter is public and static, renaming it breaks every caller. So the language-change confirmation handler that calls it has to move too, and so do its doc summary and the two startup comments that mention it. I'm choosing a plain rename over keeping an obsolete alias. Any callers outside this project would still need a check, but this is probably the only consumer. While I'm at it, I'll fix the nearby misspellings and vague locals in the other files.

There's nothing new to test. What matters is that the build passes and that launching still restores the saved culture and its flow direction.